The stage editor decides what each placed object is by comparing its type number against the object-type enum that belongs to the play grid (GridManager), not against the editor object's own type list. Now the built-in challenge stages load editor-format data and place objects by the edit object's type numbers, and the edit prefabs are built in that order. The editor should use the same numbering so that ball and switch checks, the one-ball limit, and the skipping of unknown object numbers stay correct. It should also stop depending on the play-grid type.

Today StageEdit_Stage compares type numbers against GridManager.OBJ_TYPE in several places. It checks BALL when a dropped temporary object would be a second ball, and when a palette drag starts with a ball selected. ObjCreate compares against MAX and skips any number at or above it. The clear check looks for BALL and SWITCH. Two other helpers find a duplicate ball or any ball already on the board. Every one of these treats an integer from GetObjType() or mSelectButtonNo as a GridManager value.

The numbers actually come from the edit objects. The prefab list is built in StageEdit_Obj.OBJ_TYPE order, the palette buttons are indexed up to StageEdit_Obj.OBJ_TYPE.MAX, and the challenge stage manager reads saved objNo values as StageEdit_Obj.OBJ_TYPE. So the editor is reading its own data through another class's enum. This only works while the two enums happen to agree on BALL, SWITCH and MAX. Pointing every comparison at StageEdit_Obj.OBJ_TYPE ties the editor to the source of its numbers. It also removes its dependency on the play-grid type, which probably matters if GridManager is changing or going away elsewhere.

I could map between the two enums instead, but nothing here needs a second numbering. The saved format, the prefabs and the challenge loader already agree on the edit enum, so a plain swap is the smallest correct change. I should still check that BALL, SWITCH and MAX have the values saved stages expect. If the old enum ordered them differently, existing data would load differently. The bound in ObjCreate also needs care. It is strict, so a number equal to MAX is skipped, and MAX must now be the count of the edit prefab list. While I'm here, mEditStageData's explicit null initializer is redundant, because a static reference field already starts as null. Dropping it changes nothing.

I still need to look for any other StageEdit_* classes that reference GridManager.OBJ_TYPE, so the whole editor uses one enum.

Tests should cover these points. Dragging a ball from the palette while one is already placed should not start a slide. Dropping a second ball should destroy the temporary object. The clear check should need both a ball and a switch. The duplicate-ball check should return at the second ball. ObjCreate should create nothing for MAX and above and should create MAX−1. A stage saved by the editor should load in the challenge scene with the ball placed at its grid position.